The chattool scene builds only the menus and an inactive popup. It has no login, no room selection, no in-room meeting controls, and no room scenes to load. A user cannot sign in, enter a meeting by invite code or appear in a room. The chattool flow should work end to end, and peers should be able to join.

Right now the chattool builder registers only its own scene. It sets up the designer, options, help, a popup created inactive, backgrounds and a busy indicator. Nothing in it gives the Login or RoomSelection components a home. RoomSelection loads a room scene by room type, and none of those scenes are registered with Engine. So the flow stops after the menus. I'll keep the meeting-specific building in a separate MeetingUi class so this builder stays short. Register also registers the room scenes, each one built through Avatars.MeetingRoom. Build adds Login, RoomSelection and Room in that order.

The in-room controls need the popup instance, so I pass the result of Menus.Popup into Room instead of discarding it. The popup should no longer start inactive. Menus.WithUvRects becomes public so the meeting UI can reuse it. A test should script login, paste an invite code and enter, then have peers join, speak and leave. It should confirm that the room scene loads and the member list updates.